When an enemy's speech balloon is shown, it overwrites the tracked ID of the enemy whose attack or score info is on display. The balloon and that info panel should track their enemies independently, so showing dialogue doesn't break the other display's bookkeeping.

The balloon method stores the speaking enemy in dispEnemyID when it shows text. When it is asked to hide, it compares that same field with enemyID and also clears for any negative enemyID. But dispEnemyID, together with dispEnemyGUID, is declared as the tracker for what the rest of the class displays. So the balloon writing into it probably corrupts that state: the info display may later believe a different enemy is shown, and the balloon's clear check depends on whatever the info display last wrote. The uses of dispEnemyID elsewhere in the class still need a look to confirm the exact symptom.

The fix I want is a separate dispBalloonEnemyID field used only for the balloon, in both the show and the hide paths. The balloon keeps matching on ID alone, because, as the existing comment says, it has no guid. The negative-ID clear-all case stays as it is. A test should show the info for enemy A, then show a balloon for enemy B, and check two things. First, the info tracking still points to A. Second, hiding the balloon with B's ID, or with a negative ID, clears it, while hiding it with A's ID does not.